When a time-limited level is won, the leftover seconds are currently paid out as extra score. That bonus is not wanted: a won time level should end its bonus phase with the clock at zero and give no extra points for time left. Move-limited levels keep turning each remaining move into a line bomb as before.

Right now ProcessMoveCompensation handles two cases. For a moves level it turns each remaining move into a line bomb, one per short wait, while it returns true. For anything else, meaning no Level or a constraint other than MOVES, it adds Mathf.Ceil(GameConstraint) times TIME_BONUS_SCORE times scoreMultiplier to Score, sets GameConstraint to 0 and returns false. The need is to drop that time payout. The simplest fit is to keep that branch but have it only zero GameConstraint and return false. Zeroing the time still matters, since the clock should read 0 once the bonus ends. I'll also remove the TIME_BONUS_SCORE constant because nothing else in this class reads it. Any other code that uses it still needs a look. The summary comment should say that a time level's bonus just ends with its time at 0.

The null Level case takes the same branch, so it gives no score either. A test should win a time level with seconds left and check two things: Score does not change during compensation and GameConstraint ends at 0. A moves level should still produce line bombs.